The lap-timer code in the HUD and on the game-over screen is hard to read because its variable names mislead. The variable called "sec" actually holds hundredths of a second, and a one-letter "t" holds whole seconds. This happens for the running time, the best lap time and the final race time. Anyone changing the timer display can easily mix these up. I want each value named for what it really is, consistently on both screens. What the player sees must not change: the minutes:seconds:hundredths labels should render exactly as they do now.

In `OnGUI` the elapsed time is split into three parts. `sec` is `Mathf.Floor(elapsedTime * 100) % 100`, which is the hundredths part and not seconds. `t` starts as the whole number of seconds, is divided by 60 to get `min`, and is then reduced modulo 60 to get the seconds within the minute. The same pattern appears for `bestLapTime` as `bestSec`, `bestT` and `bestMin`, and the game-over script repeats it for `playerTime`. The label then joins `min`, `t` and `sec` with colons. So the name `sec` is wrong and `t` says nothing, and that is the whole problem.

I'll rename in place. `sec` becomes a hundredths name, `t` becomes a seconds name, and the `best` variants get matching names, `bestHundredths` and `bestSeconds`. I'll make the same change in the game-over script so both screens read the same way. Three identical blocks suggest pulling the split into a shared helper. That would have to work across two classes, though, and would touch more than a naming fix needs. I'm keeping this change to names only and leaving any consolidation for later.

The change must be purely mechanical, so ordering matters. Minutes must still be computed from the full whole-second count before that variable is reduced modulo 60. The floor and modulo expressions must stay exactly as they are, and the label must join the parts in the same order: minutes, then seconds, then hundredths. Nothing else in either script should refer to the old local names, since they are locals inside the GUI methods, but I'll check that it compiles. A check should confirm that the label strings are identical before and after for several times, including values under a minute, over a minute, and with a small fractional part.